When a document is given to the WinForms chart control as its ChartDocument, later edits to that document do not reach the chart. This covers toolbar commands, the parameters panel's Apply, and nodes the panel adds or deletes. Regenerating the layout keeps drawing the old theme, and reading ChartDocument back returns freshly generated layout rather than the document that was set. The chart should follow the document it was given.

Today the ChartDocument setter passes value.DocumentElement to LoadTheme and forgets the document. The getter always builds a new layout through ChartUtilities.GetChartLayout(Chart). RegenerateLayout only forwards to Chart.RegenerateLayout(abRedraw). So once the theme is loaded, nothing ties the chart to the XmlDocument that callers go on editing. Edits land in a document the control no longer looks at, and the getter hands back a different object from the one set. I'll keep the set document in a field, m_xChartDocument. The getter returns it when present and falls back to GetChartLayout otherwise, so callers that never set a document behave as before. RegenerateLayout reloads the theme from the kept document before regenerating. Another option is to have each editing path call LoadTheme itself, but that scatters the reload across several callers, while RegenerateLayout is the single point they probably already go through.

The layout editor's undo push also needs to give every element a Chart.System.ID before it clones. The preview copies the document, and a view finds its element's copy by that ID. Tests should pin down four things: ChartDocument returns the very instance that was set; a node edited or added in that document appears after RegenerateLayout; deletions disappear; and with no document set, the getter still returns generated layout.